The grid-colouring helper leaks GDI resources. Every time the grid scrolls, the full set of visible rows is repainted, or the current cell moves, a new Graphics object is taken from the grid and never released. On a long-running form, or on a device with a small GDI handle budget, this builds up until painting becomes erratic or the process runs out of handles. The custom row repaint behaviour should stay exactly as it is, but each drawing surface should be freed as soon as the repaint that needs it is done.

Three handlers in this helper work the same way. The scroll handler, the handler that repaints all visible rows, and the current-cell-changed handler each call m_grid.CreateGraphics() into a local gfx. They pass it to ForceRepaintGridRows or ForceRepaintGridRow and then let it fall out of scope without calling Dispose. Graphics wraps a native device context, so each call holds an unmanaged handle until the finalizer runs. These handlers fire often, on every scroll step and every cell move, so the handles pile up faster than collection frees them. That is the leak.

The fix is to scope each gfx with a using block so it is disposed deterministically, including when an exception is thrown. Calling Dispose by hand at the end of each method would also work. It would miss the exception paths, though, and the current-cell handler has several that can throw: the reflection casts, indexing m_rows[RowIndex], and m_rows[0] on an empty list. A try/finally would be equivalent but more verbose than using.

In the scroll handler I wrap the if/else that picks which band of rows to repaint. The code that later stores the new visible first and last values stays outside the block, because it does not need the graphics. In the repaint-all handler, one statement uses gfx, so a braceless using around the single ForceRepaintGridRows call is enough. The brush colour restore that follows still runs afterwards as it does today.

The current-cell handler needs the most care. gfx is used for both the previous row and the new current row. Those two uses are separated by reading currentCell and updating RowIndex from m_grid.CurrentRowIndex. The simplest correct scope encloses everything from fetching irowVisibleFirst and m_rows through the second repaint. Disposing earlier would make the second ForceRepaintGridRow draw on a disposed object. I am not changing the logic itself. The selected-row check through the m_fSelected field, the choice between Invalidate and a forced repaint, and the RowIndex bookkeeping all stay as they are. Restoring brCell and brCellFore colours stays after the block, so colours are restored after the graphics is released. That ordering has no effect, since the brushes are not tied to the graphics. I should check that ForceRepaintGridRows and ForceRepaintGridRow do not keep the gfx reference beyond the call, for example in a field. If either does, disposing here would break later drawing. From how they are used, they probably just draw and return.

There is one edge case I am not fixing here. If an exception escapes the block, the brush colours are not restored. That behaviour already exists, and changing it is outside this task. The same goes for m_rows[0] throwing when the grid has no rows. Disposal now happens on those paths, which is the point of this change.

For testing, the behaviour to pin down is that GDI handle usage no longer grows with use. I would repeatedly scroll the grid, call the repaint-all path, and move the current cell, then check the process GDI object count. It should stay flat instead of climbing. Visually, repainted rows should look the same as before. The previously current row should return to normal colours when focus leaves it, and selected rows should still be invalidated, not force-painted.